The getter that decides whether a POS document can be voided keeps its result in a local variable named `a`. The name says nothing about what it holds, so the void rules are hard to read and review. Give it a descriptive name, with no change to the voiding behaviour.

The getter first sets `a` from a compound condition: details must be voidable, the document must not be new, the document must be open or not an invoice, and there must be no unused deposit amount. For invoices paid by cash, credit or check it then forces `a` to true. If `_isDeposit` is set and `_depositAppliedAmount` is nonzero, it forces `a` to false. It returns the result. Someone reading the later reassignments has to trace back to the first line to learn what `a` means, which is awkward in logic that gates a financial action.

I'm renaming the local to `voidable` in every place it appears and leaving the conditions, their order and the overrides exactly as they are. I'm not restructuring the logic into one boolean expression, because that could change precedence between the forced-true and forced-false cases. The deposit check has to stay last so it still wins. Since the variable is local, nothing else in the project needs to change, and existing behaviour tests should pass unchanged.